Contract numbers can contain a slash, for example "ВР-12/2026". When a medcard is generated for such a contract, the number goes straight into the file name and the slash splits it into a path. Generated file names should keep the number readable, with any character that is not allowed in a file name replaced.

In DocumentsController, the medcard handler builds medcardName by putting firstContract.ContractNumber straight into "medcard_..._{timestamp}.docx" and then joins it onto uploadsDir with Path.Combine. A number like "ВР-12/2026" makes the slash act as a directory separator, so WriteAllBytesAsync probably targets a subfolder that does not exist and fails. I split the number on Path.GetInvalidFileNameChars() and join the pieces with "_". That keeps the number readable ("ВР-12_2026") and removes the separators. A null number becomes an empty string instead of throwing. Escaping or stripping the characters would make the name harder to match against the number.

The same interpolation appears in ContractsController and in several spots in ActsController, where it is written as a local safeNumber. Here there is only one use, so I put the expression inline. A test should set a number that contains a slash, call the medcard generate endpoint and expect success. It should also check that the generated act's fileName starts with "act_ВР-12_2026_".